The invoice user management form still uses the older ZENVIVIA-prefixed names for its public menu-number property and for the shared helpers it calls: back colour, status strip, and the panel's company property. Those shared names are being moved to an FMA prefix across the application, so this form needs to follow suit and keep compiling. Callers should set the menu number through the FMA-named property, and the status strip should show it as before.

Right now frmInvUserManagement exposes a public ZENVIVIAMenuNumber property, backed by mstrZENVIVIAMenuNumber. In Load it calls SetBackColour with ZENVIVIABackColour(), passes UcInvUserManagement.ZENVIVIACompany to SetFormCaptionsTJ5, and calls SetStatusStripZENVIVIA with the menu number. The shared helpers and the control's company property are being renamed to FMA names in the same sweep; frmDebtorRemindersControls and frmSalesInvoiceIFImport get the same treatment. So this form has to switch to FMABackColour, FMACompany and SetStatusStripFMA, and its own property becomes FMAMenuNumber so it matches the other forms.

I am keeping the rename narrow. The private backing field stays mstrZENVIVIAMenuNumber, as the sibling forms also keep theirs. The LGS key and default text "litZENVIVIAInvoiceApprovalProcesses" also stay as they are, because that is user-facing text and a language-table key, not an API name. The doc comment and the inline comment that mention the property and company names need updating too. Any code that sets ZENVIVIAMenuNumber on this form, probably a menu launcher, still needs a look, since it will break at compile time until it is renamed. The Load comment's rule still holds: callers must set FMAMenuNumber before the form loads, or the status strip gets the empty default. A check should confirm that a menu number set before Show reaches the status strip and that the header still shows the panel's company.